In the import wizard, adding a product manually ticks the new row, but every row the user had already ticked becomes unticked. Those products then silently drop out of the import. Rows ticked before the addition should stay ticked, and the new product should be ticked as well.

At present the add-row handler adds newRow to sourceTable and calls AcceptChanges so that the row counts as Unchanged. It then finds the grid row bound to newRow and sets its _SelectRow cell to true. However, AcceptChanges resets the grid binding, and that clears the unbound tick-box column. As a result, only the new row ends up ticked. The existing test only checks that "SEGURO" is somewhere among the ticked rows, so it never noticed the lost ticks.

My fix is to collect the DataRows of every ticked grid row before the table is touched, append newRow to that list, and re-tick each grid row whose bound row is in the list after AcceptChanges. I match on DataRow rather than on grid index because a reset or a sort can reorder the grid rows. The test should pin the exact ticked set, which is A1, A2, A2 and SEGURO, and not just check that SEGURO is present.